When restoring a company file from a backup, the code that picks every zip entry sharing the company file's name but not its extension is hard to read. It should be easier to follow and check, while still restoring the same set of files.

The restore path normalises `restoreFile` to forward slashes as `entryName`. It then cuts the extension off by hand: it takes a substring of the name shortened by the length of `Path.GetExtension`. It does the same arithmetic inside the `Where` for every entry and compares the two stems with `==`. The logic is correct but noisy, and the substring math is easy to get wrong. `Path.ChangeExtension(name, null)` says "the name without its extension" directly. Using it on both sides removes the `entryStem` local and the duplicated arithmetic. I am choosing it over a shared helper because it is already a framework call and reads clearly inline.

The edge cases are probably unchanged. Names with no extension come back whole either way, and forward slashes stay as they are. A name ending in a bare dot may lose the dot under `ChangeExtension`, where the substring approach keeps it. Company files probably never end that way, but I should keep it in mind. `Path.ChangeExtension(entryName, null)` now runs once per entry, which costs little for a backup archive. The comparison is still an exact, case-sensitive `==`.

A test should pin down three things. A backup holding the company file plus siblings with other extensions restores all of them. Entries with a different stem, including ones in other folders, are skipped. The missing-file case still throws `FileNotFoundException`.